In this WPF value converter, typing text that is not a valid enum name throws an exception out of the converter instead of being treated as a failed conversion. Text for a measure category the switch does not handle is never parsed as a number at all. Both cases should fail cleanly or parse a plain number.

Right now, when the final target type is an enum, the converter builds an EnumConverter and returns ConvertFrom directly whenever it can convert from string. ConvertFrom throws on input that is not a member name, such as a half-typed value, and that exception escapes the binding. I want to wrap that call in a try/catch that swallows the error. Execution then falls out of the enum branch to whatever the method does after the if/else chain, probably its usual failure result. That is a better fit than checking the text against Enum.GetNames myself, because EnumConverter also accepts comma-separated flags and numeric strings that a name check would reject.

In the text-parsing switch over Units.MeasureCategory, each known category calls a UnitUtils helper such as Str2Ang. Any category without a case leaves converted untouched, so no number is ever read. I'll add a default case that calls double.TryParse with NumberStyles.Float and the current culture. That matches the "is double" check callers apply to the result. Tests should cover an invalid enum string not throwing, a valid enum name still converting, and an unlisted category parsing a number in the current culture while rejecting text that is not a number.